When the network settings page opens and reading the Ethernet settings from the board fails, the error escapes an async void handler and can bring the app down. A failed read should instead be tolerated, and closing the page should save only what the user actually edited.

OnPageOpen is an async void handler. It awaits several reads from _eagleBoardService, starting with GetEthernetEnableAsync, and stores the results in the _init snapshot fields. Only after all of them succeed does it assign IsEthEnabled, IPaddr, Maskaddr, Gatewayaddr and the other properties. If any await throws, nothing catches it, and an exception from an async void method probably goes to the dispatcher as an unhandled error. The snapshot can also be left half-filled, with some fields from the device and others stale or default. OnPageClose probably compares the current values against that snapshot to decide whether to write, so a mixed snapshot could trigger a write the user never asked for.

I'll put the whole body in a try and catch Exception. In the catch, every _init field is set from the current property values, so the snapshot matches what the page shows and close sees no change unless the user edits something. I'm not retrying or showing an error here. A test should make one service read throw, then check that no exception escapes and that closing without edits writes nothing.